When the EQ graph builds its draggable blocks, any curve that is not parametric leaves the loop stuck on the same curve. Every block after it gets built for that curve again, and the rest of the curves never get blocks. Each curve should get its own block, whatever its type.

In the block-building loop, pegIndex picks the curve for each block. Today it only moves forward inside the branch that checks whether the curve is a ParametricEQCurve, where the block is also marked BlockType.PEQ_CURVE. If the curve is a shelf, filter or any other type, the index stays put, and the next pass builds another block for that same curve. The comment above the loop even says this is what happens. The fix is to move the increment out of the type check so it runs once per block. Only the PEQ_CURVE tagging stays conditional, and the comment needs updating to match.

I am keeping the index tied to the block loop rather than adding a separate counter, because blocks should map one-to-one onto curves. I still need to look at how the loop ends, using j and the block count, so the index cannot run past the curve list. A test should use a mix of curve types, for example a shelf followed by a parametric. It should check that each block refers to a different curve in order, and that only the parametric blocks are tagged PEQ_CURVE.